The logistics rules are getting clearer names for the inputs to the load decision, and the auto-unload decision must call it with those names so the project keeps building. Auto-unload behaviour must stay exactly the same.

The auto-unload decision calls BaseLogisticsRules.DecideLoad with named arguments atHome: true and junkBox: false. It keeps only DepositTrip from the result's action and passes Overloaded and Percent through. DecideLoad's parameters now become chestAvailable and junkAllowed, which describe what the flags gate rather than where the companion stands. A call with the old names would no longer compile. The same naming cleanup runs through other logistics code, where reasons and confidence values also get new names.

I keep the values as they are: chestAvailable true and junkAllowed false, mapped one to one from the old arguments. Nothing in this caller's logic changes. The surplus-gear check still uses f.AtHome itself, and that field keeps its name. The nearby comment about judging load "as at home with no junk box" still reads correctly. A test should pin down that the same facts give the same trigger, refusal, overload flag and percent as before.